Entity classes with `char` properties don't behave correctly in the XML-backed database layer. On initialization they are given an empty string, which doesn't fit a `char`, and loading a stored value doesn't round-trip. Char properties should default cleanly and read back the value that was saved.

Right now the reflection-based initializer lumps `char` in with `string` and calls `SetValue(this, string.Empty, null)`. That probably throws inside the try, so char fields never get a sane default. I'll move `char` into the numeric branch next to `int` and `Int16`, so `Convert.ChangeType(0, info.PropertyType)` gives `'\0'`. When reading from the XML element, the generic path goes through invariant-culture conversion of the element text. That doesn't fit a char that is probably written as its numeric code. So I'll add a dedicated branch beside the `byte[]` one that parses the text with `int.Parse` and casts it to `char`.

Storing the code point instead of the raw character avoids problems with `'\0'`, whitespace and control characters inside XML. That only works if the writer also emits the integer form. I still need to check the serialization side in the other files so the formats match. A test should round-trip several chars, including `'\0'`, a space and a non-ASCII character, and confirm that a fresh entity's char property is `'\0'`.